The enemy status panel no longer builds against the current enum definitions. The character-type enum is now reached through COMDATA rather than CHAR, and the damage member of the magic-kind enum has a different name. Because of this, the panel's status setup and its behavior-prediction refresh stop compiling, and the whole battle UI goes down with them. I want the panel to build again with exactly the same behavior: NONE characters are still skipped, damage magic still shows predicted power, and damaging special attacks still get their prediction state.

The panel manager has two entry points, SetStatus and UpdateBehaviorPrediction. Both return early when the character's eCHARATYPE is NONE. Both then walk the selected magics, build a prediction icon for each one, and calculate a damage figure through CalcDamageData when MAIN_MAGICKIND is the damage kind. Each also sets EBSTATE.SP_STATE_C for a special attack (EMAGICTYPE.SPATTAK) that does damage. All of these checks still name the enum members as CHAR.ECHARATYPE.NONE and MAGIC.EMAGICKIND.DAMAGE.

The cause is a reshuffle of the shared enums across the project. ECHARATYPE now lives under COMDATA, and the damage magic kind is now spelled DMG. The same sweep touches other places: the Lucy constellation check now compares ELEMENT with COMDATA.EELEMENT, UtilityManager uses CHAR.ECHARAID.CH_None where it used NON, and it uses MAGIC.EEXACTION.NONE where it used the old EXACTION constant. This file has to follow the same renames, or the assembly will not compile.

I can think of two other fixes. One is a using alias. The other is to put an old-named member back on the enum for compatibility. Either one would leave two spellings for the same value, and the rest of the codebase is being moved to the new names, so I will point the six references straight at COMDATA.ECHARATYPE.NONE and MAGIC.EMAGICKIND.DMG. These are pure name changes. The early returns, the order of the special-attack state checks, and the use of the stored _charaData rather than the argument for the power calculation all stay as they are. I am deliberately not touching those semantics in this pass. One thing still needs a look: I should confirm that DMG has the same underlying value as DAMAGE had, and that the moved ECHARATYPE keeps NONE. If serialized data stores these as integers and the numbering changed, the comparisons would compile but misclassify magic.

Anything else in the project that still names CHAR.ECHARATYPE or EMAGICKIND.DAMAGE needs the same treatment. A project-wide search for those identifiers is one way to find them, though the compiler will list them anyway. Unused usings that only served the old layout, such as those being dropped in UtilityManager, can go too where they come up.

For verification, the first bar is a clean build. Beyond that, a test should show that a magic whose MAIN_MAGICKIND is DMG still triggers the damage calculation, and that a SPATTAK magic of that kind ends up in SP_STATE_C unless one of the explicit magic IDs overrides it. It should also confirm that a character with eCHARATYPE NONE leaves the panel untouched in both SetStatus and UpdateBehaviorPrediction. The power calculation itself goes through UtilityManager, so the damage side is probably best covered where that calculation is tested directly.